The RFQ list module's download handlers and RFQ-loading code are harder to read than they should be. A local variable is named `Client` with a capital letter, which looks like a type. The focused row's cell value is read from the grid twice. `base.ParentForm` is used where the rest of the code uses `this`. A null check is written out twice in one condition. An item is copied into a throwaway variable. There is a dictionary that nothing uses. I want this code tidied so it reads plainly. Behaviour must not change: the PDF and Excel downloads, the busy screen and the RFQ rows must all work exactly as they do now.

Right now `btnPdfLink_Click` and `btnXlsLink_Click` both build a `WebClient` named `Client`. Each handler reads the focused row's `pdf_link` or `excel_link` cell into `link`. If `link` is not null, it calls `GetRowCellValue` again with the same handle and column, then runs `ToString()` on that second result. Each one sets the stored username and password as credentials and shows a save dialog. If `FileName` is not empty, it shows the `BusyScreen` splash over `base.ParentForm` and calls `DownloadFile`. The RFQ-loading code builds a `Dictionary<string, string>` holding `project`, but nothing ever reads it: the call to `ApiClient.GetWithModel` passes `null` as its second argument. In two loops, the code adds an item with no vendors by first copying it into `rfqListItem`, and the test is written as `item.vendors == null || (item.vendors != null && item.vendors.Count == 0)`.

None of this is a bug. It is noise that makes each handler slower to read. The repeated `GetRowCellValue` call is the part most worth fixing. Reading the cell twice suggests the two reads might differ, and it makes the reader wonder whether the null check actually covers the value that gets converted. Using `link.ToString()` checks and converts the same object. Since nothing moves the focused row between the two reads, the result is the same.

For the variable, I rename `Client` to `client` in both handlers. That puts it in line with the other locals, such as `link` and `linkString`. I change `base.ParentForm` to `this.ParentForm`. The class does not override `ParentForm`, so both resolve to the same property, and `this` is the more usual form. It also matches the other module, which passes plain `ParentForm`. In the vendor condition, `||` short-circuits: the right side only runs when `item.vendors` is not null. So the inner `item.vendors != null` check can go, leaving `item.vendors == null || item.vendors.Count == 0`. The local `rfqListItem` only held a second reference to `item`, so `rfqs.Add(item)` does the same thing. I delete the dictionary, because removing it changes nothing in the request.

I considered larger changes: pulling the two near-identical download handlers into one helper, passing `data` to the API call in place of `null`, or replacing `WebClient`. I'm leaving all of them out. Passing the dictionary would change the request that goes out. The config template already fills in the GARRAREN GUID as `{1}`, so the API probably does not expect it in a second place as well. A shared helper would be fine, but it would go beyond a rename-and-simplify pass and would be harder to review against the current behaviour. The same kind of tidy-up goes into the quote list and price update modules at the same time, for example `link.ToString()` and clearer local names there too. That keeps the modules matching each other.

On edge cases: when `link` is null, `linkString` stays empty and the early exit on `IsNullOrEmpty` still runs. An RFQ whose `vendors` list is empty or null still goes in as a single row. Cancelling the dialog still skips the download, and the splash screen still opens in the same spot.

A test should cover a few things. Rows with null `vendors` and rows with empty `vendors` should each give exactly one RFQ entry, and rows that have vendors should take the other branch as they do now. A focused row with a null link should lead to no download attempt. Handlers are hard to unit-test here, so a manual check of both download buttons, including cancelling the dialog, is probably the realistic way to confirm that nothing changed.